The training loop of the NeuQuant color quantizer reads pixel channels through a leftover local alias and masks each one with 0xff. The channels already fit in a byte, so the code is noisier than it needs to be. Tidy it without changing the palette it produces.

In the learning routine, `ptr` is just a local copy of `_image`, used only to index the current pixel. Each r, g and b read is masked with `& 0xff` and then shifted left by `netbiasshift`. The mask is probably a carry-over from Java's signed bytes, which needed masking to get an unsigned value. Here the `r`/`g`/`b` fields are probably already unsigned bytes, so the mask does nothing. I need to check the element type of `_image` before dropping it, because if the fields turn out to be signed, removing the mask would change the results.

I'll index `_image` directly and drop both the alias and the masks. The shift stays as it is. `pix`, `step`, `lim` and the loop bounds don't change. A test should quantize a fixed image and confirm that the palette and the index output are byte-identical to before, including pixels with channel values near 255.